Several names in the PMACStat helper code tell the reader nothing, or tell them the wrong thing. The local that holds the previous Gather.IsOKToAdd value during a graph clear is called isBusy, which suggests the opposite of what it stores. The statistics helpers use member-style m_ prefixes on plain locals. The spin-text delegate takes text1 and text2. There are also redundant casts and throwaway temporaries. I want these cleaned up so the code reads correctly, with no change in behaviour, because future fixes to gather handling and statistics depend on people understanding them.

In the graph-clear routine the code saves Gather.IsOKToAdd into a Boolean named isBusy, sets IsOKToAdd to false, removes the curves, calls Gather.GatherRingBuffer.ClearReadIndex(), and then writes the saved value back. The comment above it already says the previous IsOKToAdd value is kept so the caller's add state returns after the clear. The name isBusy contradicts that comment. It reads as "gather is busy", when the flag really means adding was allowed. I'll rename it wasOKToAdd so it matches the comment and the property. The save-disable-restore order stays exactly as it is.

In StaticFunctions, StandardDeviation and Average declare locals m_StdDev and m_Avg. The m_ prefix is the convention for fields in this project, for example m_SpindleCalibrationPath and m_StatCount. On a local it suggests shared state that does not exist, so I'll rename them stdDev and average. The (double) cast on data.Length inside the SafeDivide call in Average is probably redundant. That depends on SafeDivide having a double overload that an int argument converts to implicitly, and I'll confirm this before removing the cast so that overload resolution doesn't change.

In the per-element loop, values[i] is cast to double before it is stored in a double. I still need to check the element type of values. If it is already double, or converts implicitly, the cast can go. If it is something like decimal, the cast must stay.

The UpdateSpinTextCallback delegate takes text1 and text2. Renaming them to speedText and unitText documents what the spin display shows. Callers bind by position, so nothing else needs to change. The rename only touches the declaration and matters only if someone calls the delegate with named arguments, which I'll search for. In startup I can pass new Form1() straight to Application.Run, because the mainForm local has no other use. The mutex comment afterwards still holds, since the mutex is closed once Run returns. The main form's file gets the same kind of treatment: num becomes motor in the I13/I14 soft-limit loops, text becomes pt7Root, and the sender and e temporaries for RBConnect_Click are inlined.

Nothing here should change behaviour. A focused test should still check it. StandardDeviation should return 0.0 for an empty array and the population deviation for a known small input, since the sum of squares is divided by n. The clear routine should leave Gather.IsOKToAdd at false when it started false and at true when it started true, which is exactly what the misleading name made hard to see.